The business-rule classes call `SQLParamters` with operation names that vary from class to class: `AddItem`/`UpdateItem`/`DeleteItem`/`FilterSQL` in one place, `EnumInsert`/`EnumTableFilter` in another, `Base_*` in a third. The operation enum now uses one short name per kind of operation, and the old names no longer compile. The pre-costs receipts adjunct rule needs to use the current names for insert, update, delete and filter so the project builds again and reads the same as its sibling classes.

This class has four methods. Each one creates an `RDAHSPRPreCostsReceiptsAdjunct`, sets its `Item` (or only `Item.AdjunctCode` for the delete), asks it for a `DbParamters` using `DbParamtersEnum.AddItem`, `UpdateItem`, `DeleteItem` or `FilterSQL`, runs the result through `DAccess.DataTable`, and disposes. The filter method returns the table. The enum now uses `Insert`, `Update`, `Delete` and `Filter` across the board. The refund-audit, receipts-can, hostel exit-apply and bill classes are moving to those same names, so my job is only to swap the four enum values.

I will not restructure anything. The insert, update and delete methods go on calling `DAccess.DataTable` and throwing the result away, even though some siblings use `Excute`. Changing that would be a separate behavioural change. The real risk is the mapping on the data-access side. I still need to check that `SQLParamters` in `RDAHSPRPreCostsReceiptsAdjunct` switches on the new members and sends each one to the same stored procedure and parameters it used before. Because every class shares one enum, a misrouted branch would compile without complaint and fail quietly at runtime. Any remaining references to the old names elsewhere also need a look. A test should run insert, update, delete by `AdjunctCode`, and filter against the adjunct table, and check that each one reaches the intended operation.